When no device is registered at zone 1 or zone 3 on WatbusUSB, the code that builds these transactions (the zone 1 one reads back through ThermistorResponse) fails instead of quietly doing nothing. It should simply send nothing when the device is absent, so a missing device stops breaking the caller.

Right now both blocks call DiscoveryService.FindDeviceByZone with "WatbusUSB", for zone 1 and zone 3, and use the result right away. For zone 3 that means d.EtherCATDevice is read without any check. The comments even say a device must be present. FindDeviceByZone probably returns null when nothing is registered at that zone, so the first member access throws a null reference exception. The route checks for EtherCAT and Watbus already handle optional parts; only the device itself is assumed.

The simplest fix is to return early when d is null, right after the lookup, in both places. I would rather do that than wrap the rest in a conditional or send a transaction with empty routes, because a transaction with no device has nowhere to go. I still need to check that an early return here does not skip any cleanup the caller expects, and that dropping the transaction without feedback is fine for it. I will also reword the comments so they describe the new behaviour. A test should register no device at zone 1 or 3, run each path, and confirm that no exception is thrown and nothing is sent. It should also confirm that the paths with a device behave as before.